Range requests for uploaded files are only tested one at a time. If two requests for the same file are served at once, one asking for several ranges and one for a single range, nothing checks that each gets only its own bytes and headers. A regression test should pin this down so a response can never receive bytes meant for another request.

The existing range tests send one request at a time. They check Accept-Ranges, the whole-file body and a 404 for a missing file, so any state shared between concurrent range responses would go unnoticed. I won't claim the serving code has such a flaw; that still needs a look. The cheapest protection is a test that makes overlap likely. I write a 1 MiB file filled with a repeating a–z pattern through SiteFile. Bytes 2–5 are then "cdef" and the Content-Range total is 1048576. On a background Task I send ten multi-range requests for bytes=0-1,2-1048575. The second range is long, so each multipart response takes a while to stream. Meanwhile the test thread sends fifty requests for bytes=2-5.

Each small response must carry exactly "bytes 2-5/1048576" and the text "cdef". If the handler mixed state between requests, it would likely show up as a wrong header, a longer body or stray multipart framing. Each multi-range response must still be a 206 and must end with the closing boundary "--<q1w2e3r4t5y6u7i8o9p0>--\r\n". I should confirm that this is the boundary the handler actually emits. I use Enumerable.Range with Select and ToList to build the batch, so System.Linq has to be imported. Reading the task's Result at the end also rethrows any exception from the background task.